The compiler output parser never classifies errors or warnings. A line like "ERROR in file a.pgx line 12 : bad" appears in the log as a plain message, with no file, line or error text pulled out. French output ("Erreur", "Avertissement") is treated the same way. Only the make command-line echoes reach the parsing step, and they yield nothing. Compiler errors and warnings, in English or French, should be recognised with their severity, file, line number and message. Command echoes and every other line should stay plain messages, so users can see and jump to real problems.

Today the translate method decides whether to parse a line by testing it against m_regExMessage. That regex only detects command-line echoes: "-escape", or "-I" followed by '-', '/' or '\'. So the parse path runs for exactly the wrong lines. Inside parseMatch it matches m_regExMessage again and reads a "Severity" group that this regex does not have, which always gives an empty string. It then runs m_regExError against that empty string, so val3Match never succeeds. Real compiler lines skip parsing entirely and become MESSAGEs. On top of that, parseSeverity only maps "warning" to WARNING, so even a working match would leave "ERROR", "Erreur" and "Avertissement" at MESSAGE.

The cause is that the two regexes have swapped roles. The echo pattern is the trigger and the error pattern is applied to the wrong text. I want the error pattern to be the trigger and the echo pattern to be an exclusion. A line goes to parseMatch only if it is not an echo and m_regExError matches it. parseMatch should then match m_regExError on the whole raw line once and use that Match directly for the named groups. It should not match again against a single group's text.

One alternative is to keep the echo test and only fix parseMatch. That is wrong because echoes are not diagnostics. Another is to invert the echo test and send every other line into parseMatch. That puts the burden on parseMatch to fall back cleanly for arbitrary text, and it is not obvious how that would behave. Gating on the error regex keeps parseMatch for lines that really carry Severity, FileName, LineNumber and ErrorMessage. The doc comments on m_regExMessage and parseSeverity need updating to match.

Edge cases. An echo line that happens to contain error-like text must stay a message, which the exclusion handles. I am also tightening LineNumber from \d* to \d+, so "line  : x" with no digits is no longer treated as a diagnostic and stays a message. The severity alternatives in m_regExError are case-sensitive ("ERROR", "Warning", "Erreur", "Avertissement"), while parseSeverity compares case-insensitively. So parseSeverity accepts more than the regex lets through, which is harmless. I am adding "avertissement" to the WARNING branch and "error"/"erreur" as an ERROR branch. FileName is a greedy ".*", so a file name containing " line " could probably split oddly. I am leaving that pattern as it is. Other callers that may have relied on everything coming back as MESSAGE still need a look.

Tests should check several cases. "ERROR in file a.pgx line 12 : bad" should give ERROR with file "a.pgx", line 12 and message "bad". A French line such as "Erreur dans fichier b.pgx line 3 : x" should give ERROR, and "Avertissement dans …" should give WARNING. A "Warning in …" line without "file" should still parse. A line containing "-I/" should stay MESSAGE even if it otherwise looks like an error. A line with an empty line number and arbitrary text should both stay MESSAGE.